The map popup's top tabs (whole map and local map) do nothing when clicked. They don't behave as one exclusive group, and choosing the local-map tab never builds the local map view. Only the inner NPC/monster/portal list tabs work today. The two top tabs should switch views like the other tabbed popups do.

The registration for "gui_map:PanelPopupMap" currently only sets up the local map's list tabs. It finds ToggleMap0-2 under Display1, adds a ToggleGroup and wires each toggle to OnValueChangedToggleMap with itself. The two tabs under PopupBackground/Toggles, Toggle0 and Toggle1, get no group and no listener. So PopupMapControl's OnValueChangedTab is never called, and DisplayContinentInfo never runs to build the local map when Toggle1 turns on. I'll handle the top tabs the same way as the rest of this class: call the existing Tabs helper with a count of 2 to group them, then wire each toggle's onValueChanged to OnValueChangedTab, passing the toggle itself. That matches the pattern the list tabs already use.

I should still check what Tabs does, probably add a ToggleGroup and maybe pick a default tab. I also need to confirm that OnValueChangedTab accepts a Toggle argument. The new wiring should sit before the existing list-tab setup and leave it untouched. A test should confirm that Toggle0 and Toggle1 share one group and that turning Toggle1 on calls OnValueChangedTab with that toggle.